The ad-handling script misspells Chartboost in its method names and comment ("Chartboots", and "Chartbooost" in the public availability check). That makes the API awkward to find and call correctly. The names should use the proper Chartboost spelling, and ad behaviour should stay exactly the same.

Right now the setup routine calls configAppOdeal, configAdMob and configChartboots in turn. configChartboots initialises Chartboost.CBBinding with _chartBoostId and _chartBoostKey and then caches an interstitial. The public isChartbooostAvailable requests caching when hasCachedInterstitial(null) is false, then reports the cache state. The logic is fine. Only the identifiers and the section comment are misspelled, so this is a pure rename: I fix the private configuration method, its one call site in setup, the comment header, and the public availability check. I leave configAppOdeal alone because its intended spelling is unclear.

configChartboost is private, so the compiler catches any missed call inside the class. The public method is the risk. Other scripts probably call it, so I need a project-wide search. I also need to check for string-based invocations such as SendMessage or Invoke, which would fail silently at runtime. I could keep the misspelled name as a forwarding wrapper, but a clean rename avoids carrying the typo forward. A test should confirm the project compiles and that the availability check still triggers caching when nothing is cached.